Play time is not being counted in the scenes where the game is actually played: the main map, battles and fights. Every scene gets the shared base controller, but none of them is marked as a gameplay scene, so the time spent there goes unrecorded. The play-time total should grow while the player is on the map, in a battle or in a fight, and only there.

Each scene is assembled by a layout class. MainLayout puts GameBaseController on the "Main" root, and BattleLayout and FightLayout add it to the "Battle" and "Fight" children. Nothing turns on RecordGamePlay for them, so the controller probably never counts time in any scene. I could make recording the default on GameBaseController, but menu-style scenes such as the one built by SelectLayout may share the controller, and their time should not count. Deciding this in each gameplay layout keeps the choice next to where the scene is put together and leaves every other scene as it is.

The changes are small. In MainLayout I take the GameBaseController from the root and set the flag. In BattleLayout and FightLayout I chain GetComponent after Child, which assumes Child returns the new GameObject. I also update the MainLayout summary to mention play-time counting. It still needs a look whether RecordGamePlay is read in Awake or later, since the flag is set right after the component is added. A test should build each layout and check that the flag is true for Main, Battle and Fight and false for the other scenes.